After a data set is edited and the change is applied, the I/O mapping and safe I/O mapping editors for the telegrams on that data set keep referring to the old data set. They show stale signal definitions and may write mappings against an object the device no longer holds. Applying a data set edit should leave every open mapping editor beneath that entry showing the updated data set.

When an edit is applied, the code builds a new DataSetContainer from the edited copy. It swaps it into the device with DeviceContainer.UpdateDataSet and then assigns it to SelectedDataSet, which reloads the edit fields and clears the modified state. That is the whole of the update. The IoMappingViewModel and SafeIoMappingViewModel instances in the navigation tree are not touched, so they still hold the old container. This is why their views go stale. A possible fix is to have the mapping editors look the data set up again by identity or ID. But that would touch other classes, and the tree already has an easy way to reach the editors.

So right after UpdateDataSet I walk the subtree under MenuEntry.Parent, recursing through each TdbNavItemVM's Children. Wherever an IoMappingViewModel or SafeIoMappingViewModel holds the old container itself, I assign the new container to its DataSetContainer. The walk must be skipped when MenuEntry or its Parent is null. Matching by reference means editors tied to other data sets are left alone. Probably the DataSetContainer setters on those view models refresh their views; that still needs a look. A test should apply an edit and then check that the matching editors hold the new instance and that editors for other data sets still hold their own.